The look-angle chart drops the last sample, so the final azimuth and elevation point never gets plotted. The split d-values also fail to parse on machines with a comma decimal separator. Both should work on every sample and in any culture.

The plotting loop that fills fncAzimuth and fncElevation runs while i is less than rowCount - 1, so the last row of azimuthArray and elevationArray is never added. Probably this mirrors the grid's RowCount - 1 (the new-row placeholder), but rowCount here already counts the data rows, so it should be i less than rowCount. Separately, each '|'-separated d-value goes through double.TryParse with no culture. Under de-DE, "1.5" parses as 15 or fails, so values in allDValues come out wrong. The text is written in invariant form, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than swapping separators by hand. That also accepts exponents and signs.

NumberStyles and CultureInfo need System.Globalization, and I still need to check that the using is present. The de-DE refresh test should confirm the parsing still holds. A chart test should check that the number of points equals rowCount.